In the history day-label helper of DesktopHistoryRules, the local for the "Today" label is named `today_`, only a trailing underscore away from the `today` date it is compared against. `yesterday` is ambiguous in the same way. The names should be clear, with no change in behaviour.

The method formats a day as a localized date, adding the year when it differs from `today.Year`. It then builds two label strings, "Today"/"今天" and "Yesterday"/"昨天", through `I18n.L` when `language` is set, or from the `zh` flag otherwise. The "Today" string lives in `today_` right next to the `today` DateTime used in the comparisons. That invites confusion and makes a slip easy. `yesterday` reads like a date rather than text. I'll rename them to `todayLabel` and `yesterdayLabel`, which says what they hold.

The obvious alternative is to inline the expressions into the return statements. I prefer named locals, because the two conditional returns stay readable that way. The pattern variables `lang` and `lang2` stay as they are. The comparisons against `today.Date` and `today.Date.AddDays(-1)` and the " · " separator are unchanged, so output is identical. Existing tests for the today, yesterday and older cases, in both languages, should keep passing without edits.